On Mono, after the report preview window of the 02-35 check list (and likely other modal windows we open ourselves) is closed with its "閉じる" button, no control on the screen has the focus. The screen's function keys such as F12 then do nothing until the user clicks into the screen. Message boxes already get this right. The same should hold for any modal window, so that after it closes the keyboard keeps working on the screen as it does on Windows.

Today ShowBox in UIUtil wraps MessageBox.Show. Before the box opens, it finds the focused control: the visible form that contains the focus, else the last one shown, descending through ActiveControl of each ContainerControl. After the box closes, if no open form contains the focus, it calls Focus on that control, as long as the control is not disposed and can take focus. That fix exists only for message boxes. The report engine's preview form calls frm.ShowDialog directly, so Mono leaves the focus nowhere and F12 never reaches the screen.

Rather than copy the capture-and-restore logic into the report engine, I'll pull it out into a public shared ReturningFocus that takes a Func(Of DialogResult) and runs it inside the same Try/Finally. ShowBox then becomes a one-line call passing a lambda over MessageBox.Show, so message boxes behave exactly as before. The preview can hand over AddressOf frm.ShowDialog directly. The guard stays as it is: the focus is only restored when nothing has it. If the modal window moved the focus somewhere on purpose, or on Windows where the focus comes back by itself, nothing happens. A disposed or unfocusable control is skipped. Other ShowDialog calls in the project probably have the same problem and still need a look.

The test for closing the preview by its button should go further. After pressing F9 and closing the preview, it should send F12 to whatever control has the focus and assert that the screen is disposed or hidden. A shared KeyToFocused helper can replace the inline WndProc F9 code in the existing tests.